When the payment processor cannot be reached, a card payment cannot be approved offline and queued for forwarding later. The sale just fails. We want such payments approved offline, recorded and queued for forwarding, unless the store-and-forward rules reject them, so the store keeps trading.

The processor dispatch table maps some PaymentProcessorTypes to a factory for the activity that handles a request without card interaction. Today it knows EdgeLinkPC and Unknown, so a request routed as StoreAndForward has no entry here. It probably ends up unhandled or in the default handler. The store-and-forward handler, HandleStoreAndForwardRequestActivity, is being reworked to check the rejection rules, insert a queue entry and return an offline approval with IsOnline false. Without a mapping, that handler is never reached.

I add one entry that builds the handler with EftRequest set, the same way the others are built. I don't special-case it at the call site. That needs a using for the Offline.Handlers namespace. Whatever decides to pick StoreAndForward when the payment service is unreachable still needs a look. A test should tender against a closed port and assert the result's PaymentProcessorType is StoreAndForward, not online, approved, and has exactly one pending queue entry.